When an enemy mine is taken from the pool and reused, it keeps state from its previous life. The distance to the player carries over. After it explodes, the update keeps running that same frame. The red-zone ring can also snap to empty while the mine is still charging. Reused mines should behave like fresh ones, and the ring should show the charge correctly.

OnEnable already resets pcTr, expVal, the ring's fillAmount and isAnimBlink, but it never resets dist. A mine pulled from the pool can therefore start with the distance from its last activation. Because the check is dist < 1, a stale small value could set off Explosion() immediately. In the update loop, both calls to Explosion(), the proximity one and the fully-charged one, fall through. The following expVal and blink logic then runs on an object that has just exploded and is probably being disabled or returned to the pool. The fix is to clear dist in OnEnable and return right after each Explosion().

LerpDisp zeroes currExpVal whenever it drops below 0.05. That also happens at the start of charging, so the ring can keep snapping back to empty while it should be filling. I'm adding the condition expVal <= 0 so the snap only happens once the charge has drained, and I'm updating the summary comment to match. I would rather gate the snap than remove it, because it still cleans up the tail of the fade-out.

A test should cover three things. A reused mine must not explode on its first frame. Nothing after Explosion() may run in the same frame. The ring must rise from zero without flicker.